When the updater of a qualification verification attachment type is not the original creator, the update path is meant to fall back to the user-data permission check whenever that updater has no Config entry. Today the fallback runs only when the config lookup returns null. An empty result skips it, so the permission check is bypassed. The fallback should run whether the lookup returns nothing or returns an empty list.

In the update path, when UpdatedBy differs from the stored CreatedBy, the code queries Configs by the updater's EntryID through DTO.Config. It enters the UserData permission lookup only when _ConfigList is null. DTO.Config probably returns an empty list when no row matches, not null, so the "no config for this user" case never reaches the fallback. The lookup against UserData, with the session's user and session ids, is then silently skipped.

I'll treat null and an empty list the same way, adding a Count == 0 check beside the null check. This matches the related model files, which get the same fix: the null-branch ones add Count == 0, and the early-return ones add Count > 0. I'm not changing DTO.Config to return null on no rows, because other callers may rely on getting an empty list. A test should cover three cases: no matching config (fallback runs), a non-empty config (fallback skipped), and a null return, which behaves as before.